A handshake reply to a push terminal currently comes out as "OP SUBJECT payload", with the operation and subject words in front of the payload. The terminal expects the payload alone, such as "GET OPTION FROM: ...". Those extra leading words break the handshake.

AsDeviceString builds the device string from three parts. It takes the operation's description if HasOperation() holds, the subject's description if HasValidSubject() holds, and the decompressed Data when includeData is set and Data is non-empty. It then joins whichever parts exist. A handshake command has an operation and a subject like any other, so both words get prepended. The terminal reads the handshake line only as "GET OPTION FROM: ...", so the reply has to be the payload alone.

I'll detect a handshake when either Subject equals CommandType.Handshake or Operation is CommandOperation.HANDSHAKE. In that case I null out op and sub, just as an empty operation or subject already contributes nothing. That keeps the existing joining path intact instead of adding a separate return. Checking both fields covers commands marked only one way. With includeData false, a handshake now yields nothing, which fits because it has only a payload. The doc comment needs updating. A test should check that a handshake gives exactly the decompressed payload and that ordinary commands still give "OP SUBJECT payload".